In BaseCustomDroneTypeItem, the row view model for custom mixing, the owning BaseCustomDroneTypeData is kept in a field named just "p", and the constructor parameter and doc comments use the same name. Each value setter checks "p.mask" before sending data. The single letter says nothing about what the object is, so the suppression logic is hard to read and easy to misread. The field, the constructor parameter and the comments should use a name that says this is the parent data object. Behaviour must not change in any way.

The class holds a private BaseCustomDroneTypeData named `p` and a ForeGroundData named `BaseData`. The constructor takes both as parameters, `b` and `p`, with no checks. The setters for MP, MR, MT and MY store the value and notify when it changes. Then, whether or not it changed, they test `!this.p.mask`. When that is true they switch the field's colour to `BaseData.LoadingColor`, call `UpdateDataAPU1()` and restart the refresh timer. The summary and setter comments also say `p.mask`.

The problem is readability, not behaviour. `p` is the object whose `mask` decides whether edits go out, and the name hides that. I'll rename it `parent`, because this item is one row owned by that data object, and `mask` on it acts as a switch across the whole row. I'll rename the constructor parameter too, so `this.parent = parent` reads plainly, and update every comment that says `p.mask`. I thought about renaming `b`/`BaseData` in the same pass, but I'll leave them alone to keep this change small and focused on the name that guards the send.

The field is private, so the rename can't reach other files. The constructor parameter name matters only to callers that pass it as a named argument (`p:`), which would break. That still needs a quick search; positional calls are unaffected. All four setters must change the same way. Missing one would not compile, because the old field would no longer exist. The null behaviour is unchanged: a null `parent` still throws on the first setter call, and the doc comment stays accurate once the name is updated.

A test should confirm the behaviour is identical. With the parent's `mask` set, assigning any of the four values updates the stored value and raises its notification, but the colour stays the same and no APU1 update happens. With `mask` clear, assigning a value, even the same one, sets the loading colour and triggers the update. Constructing the item with a null parent and then assigning a value should still throw.